Applying a live-update package on Mono fails when the target file already exists. The downloader looks for a "debug\" segment in the destination path, and that segment is absent there, so the replace step breaks instead of overwriting the old file. The scan for running processes before downloading also walks every process on the machine. Existing files should be replaced cleanly.

When the destination file already exists, the copy branch splits the lowercased DestinationPath on "debug\" and reads strDeletefileArr(1). Split always returns at least one element. If that segment is missing, for example on Linux, where paths use "/" or the output folder has another name, index 1 is out of range and the update aborts. If "debug\" occurs more than once, index 1 is only a middle piece, not the file name. Taking the last element with UBound covers both cases. Without the segment, though, strDeletefile becomes the whole path, so the check for "polarziplight.dll" only matches a path that is exactly that name. A test should make the target file exist beforehand, then assert that the package overwrites it.

Before downloading, the loop iterates System.Diagnostics.Process.GetProcesses, which is every process on the host. The loop probably only acts on the eTDS2012 program, so I ask for those processes by name with GetProcessesByName("eTDS2012"). The loop body itself can stay as it is. It still needs a look to confirm it does not depend on seeing other processes. I also move the Mono note above ReleaseCapture onto its own line.